The publisher's document generation still depends on the old MigraDoc library, and we are moving the whole project to MigraDocCore. The revision-data class has to compile against MigraDocCore along with everything else, so that no part of the build still references the old assemblies.

The revision-data manager imports six MigraDoc namespaces: the document object model, Styles, Tables, Fields, Rendering and RtfRendering. The project is switching to MigraDocCore, and the other MigraDoc consumers are being moved over too. Once the old package reference is dropped, these imports stop resolving and the file no longer compiles. MigraDocCore keeps the same namespace layout under a new root, so for this file I only need to change the prefix on each import. I am not adding aliases or rewriting the code. The body probably uses these types only through the imports and not through fully qualified names, but I still need to check that.

Elsewhere the switch is not just renaming. AddImage now takes an ImageFile, the Strikeout assignment and PdfFontEmbedding are dropped, and the PdfSharp.Pdf import in FontChecker becomes PdfSharpCore.Pdf. So I should also check whether this file relies on any API that changed, such as Fields or RTF rendering. A test should build a revision document and confirm it renders without errors.